The scavenger handles buildings wrongly in two ways. It drops its scavenge target whenever it leaves any building, even one it was only passing near. Its tile flood-fill also stops expanding early. It should lose its target only on leaving that building, and its search should cover the whole reachable area.

ClassTriggerExit checks only that the collider is tagged Building or BigBuilding and that canScavenge is not null. Walking out of some other building's trigger therefore removes this unit from the target's occupied list and nulls canScavenge, while it is still standing at its real target. I'll compare canScavenge with collide.gameObject so only the target building clears it. This equality also covers the null case, because a building collider's gameObject is never null, so the separate null check is no longer needed. I'll update the summary comment to match.

In the flood loop, the bound num is set to newTiles after each tile. The loop runs over tiles that get appended to tiles during the flood, so the bound has to follow the list's real size. I'll use tiles.Count, the same fix going into the UnitBaseClass floods, where tileAmount becomes tileDepth.Count. A test should pin down two things: leaving a non-target building keeps canScavenge and occupied unchanged, and the search reaches every tile within range.